The collaboration tests open bo's users list by clicking the main menu's cameraShare button directly through CloudStart. Other tool tests already open menu entries through a shared helper. The collaboration tests should open menu entries the same way. Then all tests reach the main menu consistently and survive changes to how menu entries are reached.

Right now both the online-users test and the AnnsRow helper look up ui.screens.MainMenu, fetch its cameraShare field and pass it to CloudStart.Click. The section-cut tests in the tools namespace are moving from DemoStart.Click on "ui.screens.MainMenu" to LayersTests.Menu("sectionCut"). I want the collaboration tests to use LayersTests.Menu("cameraShare") too, so there is one route into the main menu. Whatever that helper does, probably something like opening a menu level or clicking the way a user would, then lives in one place. I'm not introducing a local wrapper, because the shared helper already exists and is public enough to call as Program.Tests.Tools.LayersTests.Menu.

The assertion just before the click still reads the cameraShare ToggleButton's CurrentState through CloudStart.Get on the menu instance. I keep it as it is, since it checks state and doesn't navigate. After the call, the tests must still find CollaborationListOfUsers populated, with a single row labelled "Ann". AnnsRow still returns null through SingleOrDefault when no row matches. That alone doesn't confirm the helper really opens the list; the Assert.Single and the "Ann" label check in the online-users test do.